In the PSTH window, if the scale text box is emptied and the bin range is then changed, the bin handling goes wrong. The last valid scale should be kept, and the bin label should still update, so that editing the scale box never corrupts the histogram.

When the bin spinner (BinFromNumericUpDown) changes, the handler probably re-reads textBox_scale to rebuild the histogram. With the box empty, the parse either throws or hands back a zero or default scale. That would leave FileBuffer.BinScale wrong, or abort before label8 is refreshed. The cause is that a transient, user-cleared text value is treated as authoritative. I'll make the read tolerant: try-parse the text, and when it is empty or invalid, fall back to the current FileBuffer.BinScale rather than overwriting it. I'd rather not repopulate the box or reject the edit, because the user may simply be mid-typing.

The other places that read the scale box probably need the same guard, and I still need to check them. The test should pin down that, after the box is cleared and the bin value is set to 1, BinScale stays at 2.5 and label8 reads "Bin (0.02 S)".